The event-log reader in the service is harder to read than it needs to be. Its log-name constant has a vague name, it fully qualifies a type that is already in scope, and the log query is wrapped in a catch that only rethrows, a null check that can never fail, and a throwaway list. I want it tidied, and it must still return the same entries and still let failures reach the caller.

`EventViewReader` opens the "application" log through a constant called just `NAME`, and it spells out `System.Diagnostics.EventLog` even though the field is already declared with the bare `EventLog`. In `GetLogs`, an empty list is created and the LINQ query is built inside a try whose catch only rethrows. The result is copied into the list only when `ent` is not null. But `ent` comes from `AsQueryable()` on the entries, so that check never does anything. The catch's comment gives the real intent: the caller reports the failure, and swallowing it would make an error look like "no entries". The plainest way to keep that intent is to have no try at all. I will return the ordered query's `ToList()` directly and give the constant a clearer name that says it is a log name.

Behavior must not move. The filter stays `TimeGenerated >= DateTime.Now.AddDays(-daysAgo)` with `InstanceId == (int)eventID`, sorted newest first, and any exception still propagates to `GetEventsHistory`, which probably catches and reports it. The sibling service class gets the same treatment of dropping temporaries. A test should check the date cutoff at the boundary, the ID match, the descending order, and that a read failure throws rather than returning an empty list.